A lone product ID with surrounding spaces, such as " 02", makes the maker-with-grade lookup fail with an exception. The same ID inside a comma-separated list resolves without trouble. Also, only the first name in a multi-ID list is trimmed, so later names can carry stray spaces. A single ID should resolve the same way as IDs in a list, and every name should come out trimmed.

Right now the comma branch trims each ID before building the Select filter, and single quotes are doubled. The else branch, for an ID with no comma, only doubles the quotes and never trims. So " 02" builds a filter that matches no row, and the [0] index on the empty result throws IndexOutOfRangeException. The existing test even expects that throw. Name trimming is uneven too: the first name in a list is trimmed, later ones and the single-ID name are not. I'll make both branches consistent by trimming the ID before escaping and trimming every 生徒氏名 value. I'm keeping the order Trim then Replace, so the quote doubling still applies to the cleaned ID. The comments that describe the old asymmetry come out.

An ID that truly doesn't exist, like "03", should still throw IndexOutOfRangeException. The change doesn't touch that path, and the test for it stays. In the test, the " 02" case should now expect "佐藤花子(3年)" rather than a throw. The multi-ID and quoted-ID assertions should keep passing unchanged.